Deleting a gesture that was loaded from disk leaves its part files behind. Load keeps the parts' paths as written in the main file, relative to that file's folder. Remove then resolves them against the working directory, so the gesture, training set, test set and network files usually are not found and stay on disk. Also, the test set path is not cleared between reads, so a file without a test_set element inherits the previous value. Remove should delete exactly the files a gesture was loaded from, and a missing test set should stay missing.

Today the reader clears m_GestureFullPath, m_TrainingSetFullPath and m_NeuralNetworkFullPath before it parses, but not m_TestSetFullPath. If the same object reads a second file that has no test_set element, the old relative path survives. Load then builds a test set from a file that does not belong to this gesture. After parsing, Load joins dir_path with each relative path to construct the Gesture, GestureSet and NeuralNetwork objects, but it keeps only the relative strings in the fields. Remove works from those fields. Its own comment admits that after Load the part paths are relative and get resolved against the working directory. When the application's working directory is not the main file's folder, which is probably the usual case, the parts are not deleted.

The fix is in two places. First, the reader resets m_TestSetFullPath along with the other three. Second, Load stores the resolved path back into each field at the moment it builds the part. Then the fields hold exactly the paths that were opened, and Remove can use them as they are. I could instead have Remove remember dir_path and join the paths itself. That would split the path logic across two methods and leave the fields meaning different things before and after Load. Keeping full paths in the fields keeps their names honest and leaves Remove unchanged apart from its comment, which drops the working-directory caveat. The Load summary now says the resolved paths are kept for Remove.

There are edge cases. An empty field stays empty, because the resolve happens only inside the non-empty branch, so Remove still skips parts whose path is unknown. The neural network branch keeps its quirk: without the element, the previous network object is kept. Its path field, though, is still reset to empty by the reader, so Remove will not delete the old network's file. I still need to check that Remove's folder check and its delete calls work with absolute paths that use Path.DirectorySeparatorChar. I also need to check whether anything else reads these fields and expects relative values, a save routine for instance.

A test should load a gesture from a folder other than the working directory, call Remove, and assert that every part file and the emptied folder are gone. A second test should read a file with a test_set element, then one without, on the same object. It should assert that the test set is the empty placeholder and that Remove does not touch the first file's test set.